When the game is paused or time is slowed, the sliding message banner stalls or never appears and never hides, even though its slide animations already ignore time scale. Messages should show, stay up, and dismiss on normal wall-clock timing whatever the time scale.

The coroutine in messageDisplayer sets the text, resets sliderParent to tweenStartPosition, and then runs three waits. It waits 0.2 seconds before sliding in, 2 seconds before sliding out, and 1 second before deactivating the object. The iTween calls already pass "ignoretimescale" true, but the waits use WaitForSeconds, which counts scaled time. At a time scale of zero the coroutine never moves past the first wait, and when time is slowed the hold time stretches out. So the motion and the pauses between moves run on different clocks.

The simplest consistent fix is to switch all three waits to WaitForSecondsRealtime. The durations stay the same, and the timing now matches the tweens. I could instead count unscaled deltaTime by hand, but that adds code for no gain. A test should pause time, trigger a message, and check that the object deactivates after about 3.2 real seconds. Other coroutines in the project that show UI while paused probably need the same check.